The behaviour-help window no longer lines up with the renamed game-state and reward enums. Its "battle" and "randomwar" jumps and its sign-in reward shortcut use names that don't exist anymore. These three help links should again open the mission screen, the random war and the sign-in reward.

Right now UIBehaviorHelp switches on _param. For "battle" it calls BackUI and requests GameState.Type.BATTLE. For "randomwar" it requests GameState.Type.RANDOM_WAR. For "signin" it opens the reward window with UIGetRewardMain.ActiveType.SignIn. The state enum has been renamed to lower-case names like mission, randomWar, manor and pvp, and the other callers (ButtonEvent, Scene_Main, Scene_Level and others) are moving to those names. So this file needs the same treatment: BATTLE becomes mission, which is also what ButtonEvent's GoToLevel uses, and RANDOM_WAR becomes randomWar.

The ActiveType enum the sign-in call expects probably lives on UIActiveteMain now. I'll point the call there, and I still need to check that ShowActive on winGetReward takes that type and that SignIn is the right member name. The BackUI call before the battle transition stays as it is. The other branches, starting with "soldier", still need a look for stale names. A check should make sure each of the three params requests the intended state or reward tab and that the project compiles.